Dimension labels format their computed totals as the Length unit type, but a dimension is a measured distance. Labels should be formatted as Distance, so they follow distance display rules in imperial and metric and agree with the rest of the dimension code being updated.

In both branches of the label code, the value comes from projectedOrigin.Distance against one end of DimensionSegment. The first branch negates it. The result goes to UnitsFactory.DefaultInstance.InternalToDisplayString with Units.Type.Length and the inImperial flag, unless Properties.TextOverride is set. The value is a distance, so Units.Type.Distance is the better fit. It probably lines up with how the units layer is meant to be used, alongside the nearby cleanup where Types.MaskDetail results are used directly instead of being wrapped in new Mask. I change only the unit type argument in both branches and keep them identical. I don't add a helper, because the override comment says both branches show the same override text.

Everything else stays the same. The override still wins, the negated value in the first branch is kept, and the angle snapping below is untouched. Other callers that format dimension values with Length probably need a look too. A test should check that, for a known segment, the label equals the Distance-formatted string in both imperial and metric. It should cover the negative branch and confirm that TextOverride still replaces the text.